The mapping classes under Consumer.Services.Infra.RepositoriesCmd.Mapping call conversion helpers like ToInt16 and ToStringOrNull with no qualifier, so a reader can't tell where they come from. Every call site should name CALVONO.Common.Helper explicitly. Behaviour must stay exactly the same.

Right now the mapper brings in CALVONO.Common.Helper through a static using, so ToInt16(reader["ID"]) and ToStringOrNull(reader["VALOR"]) read as if they were local methods. Bare names like ToInt32 or ToDecimal could also be confused with System.Convert or other helpers, and a later using could bring in a clashing name. I'll import the CALVONO.Common namespace instead and write Helper.ToInt16 and Helper.ToStringOrNull. An alias such as `using H = ...` is shorter, but "Helper" is already clear and keeps every file consistent.

The same static using appears in the sibling mappers, so they need the same treatment. The catch is any bare call that is left unqualified: once the static using is gone, it simply won't compile. That makes the build the main check. A light test that maps a fake IDataReader row and checks Id, Name and the VALOR string still come out as before would confirm nothing changed.